Importing IBM stock files goes wrong in three ways. A stock line whose tax field holds a valid tax number, such as 8, is dropped instead of imported. Prices such as "12.50" in the price lines come out right only on machines whose culture uses a comma as the decimal separator. The scheduled import of the fixed-width file can fail to rename the processed file on some cultures, so the file is not marked as done. I want correct tax numbers and prices on any machine, and a processed file that is renamed once and not imported again.

In the record-1 branch, fields[11] is treated two ways. KdvList.Contains checks it as a tax value, but then KdvList[Convert.ToInt32(fields[11])] uses the same number as a list index. With tax numbers like 0, 1, 8 and 18, a field of "8" passes the check and then reads past the end of the list. That throws, and the line is lost. The field is a tax number, so once Contains succeeds the value to store is just Convert.ToByte(fields[11]). I still return 0 when the number is not in the list, which is probably the Vergiler tax table. Both sto_toptan_vergi and sto_perakende_vergi share the expression, so both need the fix.

In the record-4 branch, the price is built by replacing dots with commas and then calling Convert.ToDouble under the thread culture. On an invariant or en-US thread the comma is a group separator, so "12,50" does not parse as 12.50. I could drop the Replace and parse with the invariant culture instead. I am keeping the replacement, though, and passing a tr-TR CultureInfo, since that culture reads a comma as the decimal mark. That way the existing normalisation still holds and the result no longer depends on the machine.

The rename after ReadGeniusOpen2 appends fileTarih.ToString() with colons swapped for dots. A culture like en-US writes the date with '/', which turns into directory separators in newFilePath. File.Move then probably fails, and the file stays in place to be picked up again. Formatting the date with tr-TR gives a date written with dots and no '/', so the name stays a single file name. I need a System.Globalization using for CultureInfo.

A test should write a semicolon file with a tax field of a number that is in the list, and check that per_vergi equals that number. It should give a price of "12.50" and expect 12.5 in birim_fiyat1. For the timed import, it should point the program settings at a .GTF file, run the import, and check that the file is gone and exactly one "-OK-" renamed file exists. A second run with an older file should leave that file untouched.